The GameServer class is cluttered with banner comments ("Constructor", "Variables", "Port management", "Override TCP server methods") that only restate what the code already shows. Clear them out so the class reads more cleanly, keeping every comment that actually explains behaviour.

GameServer has short section-label comments above its constructor, its properties and fields, GetFreePort, and the AnalyzeMessage override. Each one names something that is already plain from the signature or the override keyword. The noise makes the comments that carry meaning easier to miss. Examples are the XML doc summary on the static ports list and the note inside GetFreePort saying it returns 0 when every game port is taken.

I will delete only those four banner lines and leave every declaration, every statement and the explanatory comments exactly as they are. I am deliberately not regrouping members or adding #region blocks in place of the labels. That would be a larger cosmetic change with no real benefit. Because nothing executable changes, no new test is needed. The existing build and any tests around port allocation and message handling should behave identically.